The emote code in MenuScript is hard to read because of unclear local and field names. The Animator local is called `itstorture`, the coroutine handle is `offemojic`, and the watcher coroutine is `OffEmojiW`. None of these say what they hold or do. I want them renamed to plain, descriptive names that match the comments already around them, so the emote/override logic is easier to follow and maintain. Behavior must not change at all.

ShowAnimation fetches the character's Animator into a local called `itstorture`. On the first emote it captures the animator's runtimeAnimatorController into RealController. If an emote is already running, it destroys the old override controller, unloads unused assets, and stops the previous watcher through the `offemojic` field. It then installs the new AnimatorOverrideController, starts the `OffEmojiW` coroutine, and fires the "Emoji" trigger. The names are the problem. `itstorture` tells a reader nothing. `offemojic` reads like a typo. `OffEmojiW` has a dangling "W" that the comments explain only indirectly ("watcher", "wait").

I'll rename the local to `animator`, the field to `offEmojiCoroutine`, and the coroutine method to `OffEmojiWait`. A simpler name like `watcher` for the field is possible, but tying it to the method name makes the StopCoroutine/StartCoroutine pairing obvious. The local `animator` doesn't clash with anything in ShowAnimation. The coroutine's own parameter is also named `animator`, but it lives in a separate scope, so that's fine. The field is private and not marked SerializeField, so no serialized data in scenes or prefabs depends on its name.

The method is referenced only through a direct StartCoroutine call, not by a string name, so the compiler will catch any missed reference. Before renaming, I should search the project for "OffEmojiW" passed as a string, for example to StartCoroutine or StopCoroutine by name, or used via SendMessage. There is nothing to test beyond behavior staying identical. The check that matters is that starting an emote while one is already playing still stops the earlier watcher and destroys the old override controller.